Stopping or disposing the mini FTP server leaves connected clients hanging. A session that is waiting for the next command never sees the server go away, and the client's connection stays open. Disposing the server should close every open control connection promptly, so that a client reading from it gets end of stream. Shutdown itself should not throw if sessions end badly. Directory listings also show the current time for every file, when they should show each file's real modification time in a fixed, culture-independent format.

Each session runs inside `using (client)` and waits for commands on the `StreamReader`. The cancellation token `ct` is passed in, but a pending read on the `NetworkStream` ignores it. So when the server stops, a session that is waiting on a silent client stays blocked and the socket stays open. Shutdown then waits at most one second in `Task.WaitAll` and stops tracking whatever is still running. The fix I want is `ct.Register(client.Dispose)`, placed right after the client's using and before the stream is taken. Cancelling then tears the socket down: the pending read fails, and the peer sees the connection close. Passing the token into every read would still leave the peer connected until its session actually exits. Once sessions can fail this way, `Task.WaitAll` can throw an `AggregateException`, so I swallow it there and keep `_clients.Clear()` running.

While I'm in the listing code, I'll change it to print `info.LastWriteTime` with "MMM dd HH:mm" and `CultureInfo.InvariantCulture` in place of `DateTime.Now`. That probably needs a `System.Globalization` using. The test should connect, read the 220 greeting, dispose the server, and assert that the next `ReadLineAsync` returns null within a bounded wait.